After a ladder rung is committed as an online change, the application program is only partly updated. The code is regenerated locally and the project is flagged as holding an unbacked online change. Instead, the committed rung should update the program through the same procedure the PLC bridge uses, so state stays consistent.

In the online-commit path for a rung, once the rung entity is resubscribed and the view model's invalid and pending flags are cleared, the code calls rung.PouController.GenerateBodyCode(). It then runs AnalyseMetadataSynchronization and sets CurrentProject.HasOnlineChange and OnlineChangeSentNotBackup to true by hand. Doing the regeneration and flag-setting inline here probably duplicates, or drifts from, whatever PlcBridgeProcedures.UpdateApplicationProgram does for the same situation elsewhere. That risks inconsistent program state after an online change.

I'll replace the body regeneration with PlcBridgeProcedures.UpdateApplicationProgram(rung, idlLadderRung) and drop the two project flag assignments. This assumes the procedure takes care of code generation and marks the project as holding an online change not backed up. I still need to confirm that, or the backup warning would be lost. AnalyseMetadataSynchronization and the AttachedView message display stay where they are. A test should commit a rung online and check three things: the body code reflects the rung, both project flags end up true, and the attached view still shows its compilation messages.